After a host refresh, the installer helper processes (KmHostInst) that the workbench starts keep running, and more pile up with each refresh. Every polled host should leave no helper behind once its poll is finished, so refreshing does not leak processes.

Right now `Poll` calls `HostControllerPool.Instance.StartCore` and then fetches a shared `ApiKmInst` with `GetCore` for the user, password and domain. It then asks it `IsServerSupportRPC` and null-checks both the core and the result. Nothing ends that core when the poll returns, so the helper it started probably stays alive for the pool's lifetime. Instead, I will give each poll its own `ApiKmInst`, built with `IntPtr.Zero` and the credentials, in a `using` declaration. Disposing it frees the helper on every exit path, including the early returns for `HOST_INFO`, for unknown hosts, and for the access-denied or not-on-network status. Since `api` can no longer be null, I will drop the null checks. I still need to confirm that `IsServerSupportRPC` never returns null. Whether other callers still need the pool also needs a look.

The test refreshes three hosts, then refreshes one again, and pumps for up to 5000 ms until no process whose cmdline contains KmHostInst has this test process as its parent. It finds the parent id by reading the second stat field after the closing parenthesis. Processes that vanish mid-read count as gone.